Several places in the Protocolo module wrap fixed text in String.Format even though nothing is substituted. Examples are the "ISTO NÃO É UM PACOTE" banners on the generated cover PDF and a few confirmation and warning message boxes in the Emprestimo views. This is misleading noise. If a literal ever gains a brace, the call can throw at runtime. The wanted outcome is for these constant strings to be passed as plain literals, with the rendered text and the dialogs behaving exactly as they do today.

In the cover generator, both DrawString calls pass String.Format of a single repeated "ISTO NÃO É UM PACOTE" banner with no format arguments. The first draws it into rectVertical before stringFormat.Angle is set to -90, and the second draws it after. Formatting with no placeholders just returns the same text, so the wrapper adds nothing and only implies that something gets interpolated. The fix is to pass the literal directly to DrawString and keep the Font, colour, rectangle, stringFormat and trailing 0 unchanged. I am not introducing a shared constant for the banner, even though it repeats. That would be a separate refactor, and the goal here is only to remove the pointless formatting.

The same pattern appears in the Emprestimo views. The "vincular item a caixa" branch of the msg ternary and the two escaninho message boxes get the same treatment. The "vincular {0} a pasta" branch keeps string.Format because it really substitutes SISDOC or Documento. None of the literals contain braces, so the output is identical. A test, or a quick manual check, should confirm that the cover still prints the exact banner on both sides with the right-hand copy rotated -90, and that the dialogs show the same wording. Other String.Format calls without arguments elsewhere in the module probably deserve a look too.